Two pieces of storage-layer behaviour have no tests. The first is how an array's boxes are split into amplifier circuits: the fewest circuits the per-circuit limit allows, boxes spread as evenly as they go, fuller circuits first. The second is remembering which user message was already shown for which device. Without tests, a later change could quietly alter the circuit counts or make a "shown" flag leak between devices or message kinds. Both behaviours should be pinned down in the existing test fixture.

The test fixture in PMShell.Tests currently ends with channel-table checks. I want two new tests there. The circuiting code takes the limit per circuit and the box count. It works out the circuit count by ceiling division, then gives each circuit the floor share, plus one for the first remainder circuits. So I should assert uneven and even splits from that rule: 7 boxes at 3 per circuit gives 3, 2, 2, and 6 at 3 gives 3, 3. A case where the limit is not reached at all is also worth checking. With 9 boxes and a limit of 4, it uses three circuits of 3, not 4, 4, 1. That case is what makes "spread evenly" differ from "fill greedily." I also want to cover the edges: a box count below the limit gives a single circuit, and a zero limit gives an empty list because of the guard. A zero limit must not divide by zero.

For the message tracker, the state is a set keyed by node address and message kind together. The test should set MESSAGE_FLASH for node 5. It should then confirm that node 5's MESSAGE_REBOOT and node 6's MESSAGE_FLASH are both still unset, which shows the key really is the pair. Clearing the flag should make it read false again. Both classes are plain and have no dependencies, so I construct them directly in the tests rather than going through the node collection manager.